The sequencer test fragment that edits a single frame is out of step with the shared test-model types it writes into. The termination types, the step-ramp error value, the COMTRADE primary/secondary source, the binary output contact states and the signal-view drawing call all use names or signatures that no longer match the shared definitions. The stream copy in the COMTRADE import also uses a read call that not every target framework provides. Bring this fragment back in line, so that it builds and every control stores the same meaning it stored before.

Right now the fragment sets the frame's StateTerminationType from three checkboxes (timeout, binary trigger, space key), testing the full combination first and the single boxes last. It writes SpaceBinaryTimeOut, SpaceTimeout, BinaryTimeout, SpaceBinary, Timeout, Space and Binary. It compares SignalError against SignalAnalogsError.NumberOfRampsExceeds. It toggles between ComtradeFillPrimarySecondary.FromComtradeFile and FromDevice. It marks binary output contacts as Enabled or Disabled. After an import it calls startDrawSignal() with no argument. None of these names fit the shared types any more, and the sibling sequencer fragments are being moved to the same vocabulary: TimeOut_and_SpaceKeyPress_and_BinaryInput, SpaceKeyPress, BinaryInput, ControllerRoomTypes.Sequencer, and the new FrameType names.

The cause is drift in the model layer rather than a fault in this fragment's logic, so I only remap names and keep every branch and its order intact. The termination mapping is one-to-one. Timeout plus space plus binary becomes TimeOut_and_SpaceKeyPress_and_BinaryInput. The pairs become TimeOut_and_SpaceKeyPress, TimeOut_and_BinaryInput and SpaceKeyPress_and_BinaryInput. The singles become TimeOut, SpaceKeyPress and BinaryInput. The comment above still holds: the most specific case comes first, and with no box checked nothing changes. For the contacts, the image already shows contact_short or contact_open, so ShortCircuit and OpenCircuit say what the user sees more plainly than Enabled and Disabled. The step-ramp error becomes Number_Of_StepRamp in both the "no error" condition and the dedicated-message branch. The source toggle becomes FromFile.

I could add aliases to the shared enums and leave callers alone. That would keep two names for one meaning, and the neighbouring fragments are switching to the new names anyway, so I update the callers. For the drawing call, startDrawSignal now takes a bool, and I pass false. I still need to check what the parameter controls, so that false really matches the old redraw after an import and does not, for example, skip a reset the old call did.

The copy loop calls inputStream.Read(buffer) with one argument. On newer runtimes that binds to the Span overload, which some targets lack. The three-argument Read(buffer, 0, buffer.Length) behaves the same on all of them. The loop ends on the same condition, a read returning 0, and writes only the bytes read, so a short final chunk is still handled correctly.

There are a few edge cases to watch. The toggle button compares its own text against the literal "Fill Primary Secondary From Comtrade File", and that literal must stay byte-for-byte equal to the text set afterwards, or every click reads as FromDevice. I leave both strings untouched. The comment before the ramp error check still names NumberOfRampsExceeds and a 5000 maximum. It needs a look so that it names the new value, and the limit should be confirmed against the model rather than assumed. Values persisted under the old enum names in saved test files also need checking. If they are stored by name, loading older files may need a mapping; that lives outside this fragment.

Tests should pin down a few things. Each of the seven checkbox combinations should store the expected termination type, and none checked should leave it unchanged. Each binary output toggle should store ShortCircuit when short and OpenCircuit when open, for contacts 0 through 3. The fill button should alternate between FromFile and FromDevice with the matching label. The stream copy should reproduce an input larger than the 1024-byte buffer exactly. The step-ramp error text should pick the "Number Of Ramps" branch only when SignalError equals Number_Of_StepRamp.